When the RSS feed is parsed, an empty element such as an empty description or link picks up the text of the element parsed just before it. Empty elements should come out as empty values, so items never show text that belongs to another field.

The parser loops over XML nodes and keeps the most recent text node in `value`. On an end tag it uses that value. It only clears `value` when it meets an `item` start element. An element like `<description></description>` or `<description/>` has no text node, so at its end tag `value` still holds the previous element's text. The comment above the Text branch admits this as a known quirk.

The simplest fix is to clear `value` on every start element, not only `item`, and keep the `RssItem` creation inside the `item` check. Nested parents still end up with their last child's text. The "last text node wins" behaviour for text split by a comment stays as it is. I also drop the empty-element sentence from that comment. A test should feed an item whose title has text and whose next element is empty, and check that the empty field comes back as an empty string.